The encyclopedia in the test host can only be exercised by publishing a new-word message by hand, so nothing checks that words actually reach the player through play. A quest task that names an article should unlock that article at the end of the content quest line. The encyclopedia manager should also know which age each quest line belongs to, so the player's progress maps to the right articles. Completing the mushroom and shell collections should exchange the set for coins or knowledge. All of this should be reachable in an end-to-end test that starts the line from the epoch window.

Today the host's encyclopedia content registers a handful of articles and builds an `EncyclopediaManager` that knows only `_ageToAddressableLabel`. The `CollectionManager` gets a references asset with an empty `_collections` array, and a `RewardManager` root is built next to them. The existing test bypasses gameplay entirely: it publishes `NewWordMessage` for "Кольчуга" twice and checks the unlock event and the unread counter. That proves the manager reacts to the message, but not that a quest, a task or a collection ever gets there in a running game.

The new test starts the content quest line from the epoch window, walks the meadow and the village, and expects "Кольчуга" to be unlocked exactly when the line ends and the Main scene loads. For that, the host needs a task that names the word. I'll give it an `AwaitTaskPrototype` with a short `_awaitTime` and an `_articlesToUnlockReferences` list holding a reference built from the article's Guid, wrap it in its own quest and add it to the content. Keeping the task in a static property lets tests refer to it without looking it up by id. I'll pick fresh ids in the 12000 range, but the other content ids still need a look to be sure none collide.

The manager also takes `_questLineIdToAge`, so I'll feed it a dictionary. Both content quest lines map to `Epoch.Age`, because that is what the editor's sync sets. I'll add an entry for 414 mapped to `Age.First`, since the manager appears to fall back to that line before any line has started. Without it, the lookup probably fails or lands on a wrong age at startup. I have to fill this map inside the content setup, after `QuestLine`, `SecondQuestLine` and `Epoch` exist, rather than in a field initialiser. The article must already be in `Articles` when the task is built, so the task's construction goes after the `Article` calls.

For collections, the empty array means a completed set never reaches the manager. I'll give `Mushrooms` and `Shells` a `_reward` each, 15 coins and 5 knowledge, through a small helper. The helper builds a `RewardPrototype` with an empty `_allRewards` list and one `ItemRewardData` per item, and I'll register both collections in the references asset. Setting the rewards at the top of `RegisterCollections` ensures they exist before the manager reads them. I'm dropping the `RewardManager` root from this builder. If nothing else in the host builds one, the rewards would have nowhere to go, and if something does, a second root here would duplicate the singleton. That other place needs checking.

One edge case: content setup may run more than once per process. That is probably why the hidden things list elsewhere is now cleared before refilling. The static properties here are reassigned rather than appended, so they stay consistent on a rerun. Another: the word must not be unlocked twice, even though the manager may see it both from the task and from any retry.

The test should pin down several things. Nothing is unlocked before the final shell is reached. After the Main scene loads, `OnNewArticleUnlocked` has fired exactly once, for "Кольчуга". The HUD unread marker appears and the unread count drops once the article is read. The collections test should check that completing a set adds the stated amount to the player's coins or knowledge currency and shows the collection pop-up.